When a diagram is saved, a link's Points are sometimes left out even though the link's endpoints use a restricted connection mode. The saved XML should keep the points whenever the source's outgoing mode or the destination's incoming mode is not Any, so the link's routing survives a reload.

When serializing links, the code drops the Points element if the link has exactly two points and its endpoints are unconstrained. It makes that check using the origin's InConnectionMode and the destination's OutConnectionMode. Those are the wrong sides. A link leaves its Org through the outgoing side and enters its Dst through the incoming side. So a node with a restricted OutConnectionMode, combined with a destination whose InConnectionMode is restricted, can pass as "Any". The points are then omitted, and on load the link is probably rerouted freely, ignoring the constraint.

The fix is to test Org.OutConnectionMode and Dst.InConnectionMode. The LineStyle and Text handling stays as it is. Since only this file changes, I want to check whether the loader or other serialization paths mix up the same properties. A test should cover a two-point link whose origin has a non-Any out mode and confirm that Points is written. It should also confirm that a two-point link with both relevant modes set to Any still omits Points.